Static methods and events are treated as instance members whenever the compiler looks at them through their shared base type. Their own IsStatic flag is only honoured when the code holds the concrete type. The static-ness a member reports should be the same whichever reference is used, so that code generation and call dispatch decisions are correct.

Two member classes in this file each declare their own public IsStatic property backed by IsStaticValue: the one exposing Parameters, IsVirtual and IsOverride, and the event one exposing EventType and EventBody. The common base probably now carries a virtual (or abstract) IsStatic. If so, these declarations only hide it. Code holding a base reference then reads the base value instead of IsStaticValue, and the compiler flags the hiding. Making both properties override the base keeps the existing getter and setter while letting virtual dispatch reach them. The alternative, casting to the concrete class at every call site, is brittle and easy to forget.

The base declaration has to expose a setter, or these overrides will not compile. I still need to check whether other member kinds, such as properties or fields, should override it too. A test should set IsStatic on a method and on an event, read it back through a base-typed reference, and expect the same value.